When a zebra crossing is placed on the first tile of a street part, or directly next to another zebra crossing, the path graph treats that crossing as an ordinary stretch of street. As a result, pedestrians and vehicles do not behave as they should there. Every zebra-crossing tile should be recognised as a crossing of its own, wherever it sits along the street.

The graph builder splits a street part's tiles into groups, and whoever consumes the groups reads them by position: every second group, starting with the second, is taken as a zebra crossing. In `GetPartTilesGroups`, a zebra tile starts a new group only when the current last group is non-empty. If the very first tile is a zebra, the first group is still empty, so the zebra lands in group zero and counts as plain street. When two zebras are adjacent, the group left open after the first one is probably empty, so the second zebra falls into an even-indexed group too. Either way the alternation that the consumer relies on breaks. I will drop the non-empty condition so a zebra always opens a fresh group. The cost is that empty even-indexed groups can appear, at the start or between adjacent crossings. I still need to check that the code reading these groups copes with an empty street stretch.

The test should use a horizontal street with zebras on tiles 0, 3 and 4. That covers both the leading case and the adjacent case. It calls the private method through reflection and asserts that every odd-indexed group holds exactly one zebra tile, in order. It also asserts that the even-indexed groups, flattened, contain exactly the remaining tiles in order, with empty groups allowed.